The scene-building code in the partial Scenes class repeats the same small setups in several places. Each time, an object's path is walked and missing children are made, a silent sound with a given clip length is built, and an aura and core pair like the enemy symbol's is built. The copies have already drifted slightly in form. I'd like each of these made in one place, so that a fix or a change to how test scenes look reaches every scene at once.

In the enemy setup, each SE_ child gets its own AudioSource with playOnAwake off, a named half-second clip and a SndPlayer. That is the same work another part of Scenes already does through a Sound helper taking a GameObject, a length and a flag. Boss 3's E-Ball builds an Aura with an "EneSymAuraMat" material and a Core by hand, which duplicates what the enemy-symbol builder does through Make. This file also keeps a private Child(parent, path) that walks and creates children. Make repeats that same loop, except that Make resolves the first segment through Root and trims slashes. I'll call the Sound overload for each SE_ child with 0.5f and false.

I'll pull the aura and core into one helper next to the enemy symbol. It will take a parent transform, so E-Ball and the symbol share it. The material name matters, because the scripts probably look it up by name. Child should live in one place beside Make and accept a null parent, so that Make becomes Child(null, path) plus its components. This file's copy then goes away. The edge cases are a leading or trailing slash and a null parent. The shared version covers both with Trim('/') and Root, which this file's copy did not do, so I should check that no caller here relied on the untrimmed behaviour. The existing battle tests that reach enemies and symbols should still pass. A check that E-Ball ends up with Aura, Core and the named material, and that each SE_ child has a non-playing clip of 0.5 length, would pin this down.